During character selection in the pinball game, pressing the right select switch or the action button before the character cards appear can still make a choice. Input should be ignored until the cards are actually shown. Also, leaving the mode should stop keeping the base game's display updates suppressed.

Right now `sw_right_select_active` and `sw_actionButton_active` share a guard that returns early only when `selectionMade` is set, the mode hasn't started, the game hasn't started, or `game.machinemode.gameEnded` is true. `modestarted` goes true before the cards are displayed, so a flipper or action press in that window goes through and picks a character the player never saw. `timerActive` is probably set once the cards are up and the countdown begins. Adding `!timerActive` to both guards is the smallest fix. It blocks early presses without adding a new flag. I still need to check that the left select handler uses the same guard. If it does, it needs the same condition.

In the teardown path I also reset `game.basegamemode.suppressBaseUpdate` to false, next to the tilt and ball-search restores. That way the base display isn't left frozen after this mode ends. I should confirm whether this mode or some other code sets the flag. A test should press select before the timer starts and expect no selection, then press after it starts and expect one. It should also check that the flag is false after the mode ends.